When a picture is prepared for drawing with colour inversion turned on, light areas are not treated the way users expect. A plain light grey picture, once inverted, should count entirely as outline so that no paint can go onto it. Today the mask built from the inverted picture does not end up that way, so inverted pictures accept paint where they should not.

The mask setup in the drawing surface copies the source texture's pixels and, when invertColors is set, calls InvertColors first and only then runs ConvertMaskToBlackAndWhite. That order means the thresholding sees the already inverted values. A light pixel such as 220 grey becomes dark grey after inversion, and the black-or-white split is decided on that intermediate value. It is probably not the result I want: the picture's light pixels should be snapped to white first and then flipped, so they become black outline along with the genuinely white ones. The fix is to normalize first and invert after. I am not changing the thresholding itself, because the issue is the order of the two steps, not where the cut-off sits. The comment beside the call needs rewording to explain the new order.

To pin this down in the drawing tests, the PreparedController helper needs an optional invertColors argument, defaulting to false and passed through to PrepareForDrawing, so existing tests keep their current setup. The new test builds the usual light grey 480 by 400 picture with inversion on, calls PrepareDrawingMask at (100, 50), and asserts that Draw from (100, 50) to (200, 50) in red with width 15 returns false. That shows the whole inverted picture is outline and takes no paint.